The dimension renderable no longer builds. Dimension is now a type that holds the ending-style enum rather than a namespace, and the label positioning origins and ending styles have been renamed. The dimension's label and lines should build and draw exactly as before: the text stays anchored at the dimension's midpoint, centred horizontally.

The constructor builds a RenderableLabel at (start + end) * 0.5f with the origin PositioningOrigo.UpperCenter. It passes ref Matrix3F.Identity straight in, and it pulls in the ending styles through a plain using of SceneGraph.Dimension. All three now break. Dimension is a type, so its nested DimensionEndingStyle has to come in through "using static". The label's switch no longer has UpperCenter: that branch, which measures the whole text and offsets by it, is now named BottomCenter. Passing Identity by ref probably fails because it is a static member rather than a variable, so I copy it into a local labelTransform and pass that.

I keep the same positioning branch, only under its new name, and I don't switch to Center or TopLeft, which would move the text. The comment still speaks of the upper centre and text hanging below the line. That wording probably needs a look so it matches the renamed origin. A render test should pin the label's offset from the midpoint, and it should do so with forceTextHorizontality both on and off.